The helpers for the RGBQUAD palette array take a pointer typed as `gf`, a short name that says nothing about the structure behind it. Sibling array helpers are being moved to descriptive `CFv…_ARRAY` types. The RGBQUAD helpers should match, so callers and readers can tell which structure each routine works on.

`DecrementCount` and `Reallocate` take a `gf*` and touch it only through raw offsets. They read the pointer slot at offset 32 and check it for null. `DecrementCount` returns false when that slot is null or the count is already zero, and otherwise takes one off the count. `Reallocate` releases the old buffer first when the slot is non-null. Nothing in either body depends on the type name. The problem is only that `gf` is opaque. `Release`, `SetBuffer`, `IsAttach` and `SetAttach` for the same structure are moving to `CFvRGBQUAD_ARRAY*`. If these two keep `gf*`, the family is split across two names. `Reallocate` would probably also stop matching the `Release` it calls.

I am changing only the parameter type and leaving the offset-based bodies alone. Rewriting them to use named fields would be a separate and riskier job, because I cannot confirm the field layout from these routines. The layout and the size of the new type must match `gf` exactly. Every caller that passes a `gf*` needs a look. After the change, the project should build with no remaining `gf` references. Tests should confirm that `DecrementCount` still returns false on a null buffer and that `Reallocate` still releases before it allocates.